The static helper class that wraps the C runtime's malloc and free, plus some Win32 module functions, is called Module1. That name says nothing about what the class does, so anyone reading an allocation or a release has to go and look it up. Give the class a name that describes its role. Every caller across the library has to keep working, with allocation and freeing behaving exactly as they do now.

In this file the dispose path frees the six position buffers: pPosY, pPosU, pPosV and the B variants. Each is freed only when it is non-null, and then all of them are set to null. Resize gets (uint)Size * 4 bytes for each of the six buffers through Module1.malloc and records MySize. Nothing about that logic needs to change. The only problem is the name of the class being called. Its own doc comment already describes it as the C runtime's and Win32's module functions, so CRuntime matches what it is. I'm renaming the class rather than adding a wrapper or alias, because keeping two names would split the callers. The class is internal, so no outside consumer depends on the old name.

The rename has to reach every call site in the namespace, or the build breaks. That includes the file loader, the image, sound, animate and player classes, the RIFF header writer, and the doc comment on LoadFile that mentions Module1.malloc. After the sweep I still need to search the project for any leftover Module1 references in files I haven't opened. No behaviour changes, so I don't need a new test. The existing tests should still pass as they are: allocation that returns null on failure, and release paths that null their pointers so a second release skips the free.